The hand-maintained serializer for the tutorial and battle-seizer messages (Proto_SetTutorial, Proto_SetTutorialResult, Proto_StartBattleSeizer, Proto_StartBattleSeizerResult) is full of dead statements: stray empty statements after the subtype checks and in the list-reading loops, and list variables assigned to themselves right before their null checks. They trigger compiler warnings, probably including the self-assignment warning, and they make readers wonder whether a line was meant to do something. Please clean them out of this serializer and its sibling partial classes, with no change to what goes on the wire.

Each Write method here opens with a type check that calls ThrowUnexpectedSubtype if the runtime type is not exactly the declared message type. That if statement is already complete on its own line, and a lone semicolon follows it. It does nothing, but it sits where a reader might take it for the if's body. The same lone semicolon shows up in the Read paths for notifyList, right after EndSubItem and before the item is added to the list. After each repeated-field loop, the list variable (tmp7, tmp18, tmp54) is assigned to itself, and then comes the "if not null, assign to the property" check. None of these statements has any effect.

The cost is noise and warnings. A variable assigned to itself is a classic compiler warning, and it usually points to a real mistake, such as a missing "this." or the wrong target. When the project has dozens of harmless ones, a real one gets lost among them. The empty statements are less likely to warn where they stand, but they read like leftovers and hide what the method does. Other partial classes of GameProtocolSerializer have the same self-assignments for lists like petInfo, userUidList, itemList, rankerList, donateUserId and donateMemberInfo. I want to clean them all at once, so the warning count really drops and the files stay consistent.

The fix is just deletion. I could silence the warning with a pragma, or replace the self-assignment with something that "means" a hand-off, but either choice would keep the confusion alive. Nothing reads those statements, so removing them is the honest fix. I will leave everything else alone. That includes the field headers, the wire types, the StartSubItem/EndSubItem pairing, the null check before assigning the list, and the comments about null versus empty lists and about a later run of field 1 replacing completeStep instead of extending it.

I need to double-check the edge cases in the read loops, because that is where the statements sit. Taking out the self-assignment does not change whether the list is null when the null check runs. Whatever the loop left in the variable is still what the check sees. So a message with no occurrences of the field still leaves the property untouched. A message with the field split across other fields still ends with only the last run, as the existing comment says. The semicolon that comes before tmp18.Add(tmp23) or tmp54.Add(tmp59) sits between EndSubItem and the Add. Removing it leaves the order of reading, closing the sub-item and adding exactly as it was. The continue and the TryReadFieldHeader loop condition are not touched.

Besides this file, the same removals go into the sibling serializer partials. In one of them the self-assignment is written with parentheses, as val = (val), and in another the null check shares a line with the conditional assignment and the break, e.g. reuse160 = reuse160 followed by the if on the next line. I have to remove only the assignment there and keep the conditional assignment and the break. I'll also look through the rest of the serializer files for any stragglers I haven't caught yet.

Tests should prove that nothing changed in behavior. For each of these message types, serialize a populated instance and an instance with null lists, deserialize them, and compare. A null list should come back null, not empty. The bytes should be the same as before the cleanup. notifyList should round-trip with several NotifyInfo entries, and completeStep should show the last-run-wins behavior when field 1 is interrupted. A build with warnings treated as errors would catch any self-assignment that creeps back in.